When the web page asks to send files, each item arrives as a loose object with a path and a transaction type. The send command needs a plain, reusable way to turn that into a history entry. Separately, the update check, login and session resume all force callers to supply an HTTP handler, even though production code never needs a custom one.

HistoryEntry only has Copy and status helpers. Nothing builds a fresh entry from one of the page's file objects, yet the send handler already passes HistoryEntry.Prepared to Select. I want a static factory on HistoryEntry that takes the page's dictionary and reads "path" and "txnType" with TryGetValue, so a missing key gives null and does not throw. I cast with `as string` so values that are not strings also become null. Because it takes one dictionary and returns one entry, the send case can pass it straight to Select. That case then rejects the whole batch when any FilePath is not in offeredPaths, and a null path is simply not contained there, so it fails that check. I still need to confirm what Kinds.Of returns for null.

For CheckAsync, and for LoginAsync and Resume on ApiClient, I want the handler parameter to default to null. Only tests need to inject a handler. I still need to check that the client construction treats a null handler as the default transport. A test should cover the factory with both keys present, with keys missing, and with values that are not strings.